Two faults on this entry form. When the transporter table hasn't been set up yet, the code that adds its starter row crashes instead of doing nothing. And the net total (total minus other discount plus shipping minus rounding) lags one keystroke behind, because it uses the text from before the key just typed. The total should match what is on screen.

The transporter check reads `ObjProduct.DtGridTrans == null || ...Rows.Count == 0`. A null table therefore passes the test, and the next call, `DtGridTrans.NewRow()`, dereferences null. The comment says a row is added only when the table has no rows, and a null table cannot take one, so the condition should be `!= null &&`. With a null table we add nothing. I won't try to build the table here, since `NewRow` needs the columns defined somewhere else. Tests should cover three cases: a null table does not throw, an empty table gets one row, and a table that already has rows is left alone.

For the net total, the handler runs on KeyPress. That fires before the character reaches the box, so `HeadAttr40.Text` is computed from stale values. I'll post the calculation with `this.BeginInvoke` so it runs after the key has been applied. I prefer this to keeping the KeyPress timing and splicing the pending character into the text by hand, which gets messy with backspace, selection and caret position. The deferred delegate runs outside the handler's own try/catch, so it needs its own. Partial input such as an empty field or a lone "-" makes `Convert.ToDouble` throw, and that has to be reported rather than escape. A test should type a digit into the box and check that `HeadAttr40` reflects it, for example 1000 - 50 + 20 - 0.5 = 969.5.